The job tests read unevenly. Helpers like Tap, Screen, Start and Restart are called by their bare names, but the open screen, waiting for a condition, and rebuilding the game from a save are still written out as TestGame.Top, TestGame.RunUntil and TestGame.Build. These calls appear in almost every assertion across the guide, challenge, reward and story tests, so the prefix makes each check longer and harder to scan. I want every test to use the shorter form for these three, with no change in what any test does or checks.

Today the guide tests, and their neighbours in the challenge, reward and story files, mix two styles. Tap, Screen, Start, Restart, Player, SavedPlayer and SavedAddition are used bare, probably because they come from a shared test base or helper the classes already draw on. Yet the top screen, waiting until a condition holds within a time limit, and rebuilding from a save string all go through the TestGame class by name. The prefix has no meaning of its own. It is simply the one piece of test state not yet reachable the short way.

My plan is to make Top, RunUntil and Build reachable the same way the other helpers are, probably by forwarding them from wherever Tap and Screen live, and then drop the prefix at every call site. A static import of TestGame in each file would also work. But it would spread a second mechanism across the files, while the existing helpers show there is already one common place. I need to check that the bare names do not clash with anything already in scope in these test classes, especially Build and Top. Build(save) after EngineHost.Quit() in the guide save test must still reach the same rebuild, with no frame run before the loaded values are read. In the challenge swap test I will also fold the Tap on doubleButton and the following EngineHost.Run(2) into a single Tap with a two-second wait. That relies on Tap's time argument running the engine for that long after the tap, which I should confirm.

This is a readability change only. Every assertion, time limit and screen type stays as it is, so the whole existing suite is the test. If each guide, challenge, reward and story test passes as before, the forwarding is right. Other test files that still use the prefix need a look so the style ends up consistent.